When a field on one of our DAO objects is marked null, saving it does not store NULL. The insert and update for delivery_data write 0 (or 0.0 for delivery_day) in its place. The same happens in the other generated DAO classes, where empty strings are written for text columns. After a reload, a field that was never set looks like a real zero or empty value, and it cannot be told apart from data that was actually entered. Null fields should be saved as NULL so they stay null after a round trip through the database.

In the delivery_data save path, both the INSERT and the UPDATE build seven SqliteParameter objects, one per column. Each parameter is chosen by a ternary on IsNull(Fields.X). When the field is not null, the parameter carries the backing value, such as _delivered or _delivery_day. When it is null, the parameter carries a literal: 0 for the Int64 columns and 0f for the Double column delivery_day. The row therefore never receives a NULL. Whatever null-tracking the class keeps in memory is lost at write time, and a later load sees an ordinary zero.

The fix is to use DBNull.Value as the parameter value in the null branch. That is how ADO.NET providers, including the Sqlite one, bind a SQL NULL. I keep the DbType on each parameter, Int64 or Double, so the non-null path behaves exactly as it does now and only the null branch changes. The other generated DAO classes need the same edit. For example, the class with appear_day and literal currently writes 0L, (float)0 and String.Empty, and Cloth_owned and Post_tutorial_state write 0. Every save path that writes a sentinel for a null field should write DBNull.Value instead, so all DAO classes behave the same way.

I could drop the ternary and test the backing value at bind time instead. I won't, because the IsNull flag is the class's own record of nullness and a field can legitimately hold 0. Leaving a parameter unbound is also a poor choice, since an unbound parameter may not reliably be NULL.

The risky part is the columns. If any of these columns, perhaps id_savegame or the reference ids, is declared NOT NULL, an insert that used to succeed with 0 will now fail. Existing rows that hold 0 where "unset" was meant will also not be rewritten. I need to check the schema and make sure the load path turns NULL back into the IsNull state instead of throwing on a cast. The UPDATE also runs the concurrency check through IsDataEqual when _concurrency is not Ignore. That comparison probably reads the stored row, so I should confirm it treats a stored NULL and an in-memory null field as equal. Otherwise every save of a null field would look like a conflict. The cast of the INSERT's last_insert_rowid result to long is unaffected.

Anything else that queries these tables with "= 0" to find unset values will stop matching new rows. That code needs a look and probably a change to IS NULL.

A test should create a delivery_data object with some fields left null, insert it, and reload it. It should assert that those columns are NULL in the database and that IsNull still reports true after the load. It should then set one field to a real 0 and assert that the value reads back as 0 and not null. A second case should update an existing row by setting a field to null, and confirm the column becomes NULL and the concurrency check does not report a false conflict. Similar round trips for a text column in the other DAO classes should show NULL stored instead of an empty string.